The end-of-level results screen in GameUp animates the score, bonus and reward-cash counters. The calls that step these counters up carry explicit casts of integer targets to float. That conversion already happens on its own, so the casts are just noise. They sit alongside similar redundancy elsewhere in the project, such as `as GameObject` after Instantiate calls. I want this cleanup to remove the clutter and quiet the IDE's redundant-cast hints. Counting speed, displayed values and sounds must stay exactly the same.

In the counting coroutines, tempVal is moved toward a target with Mathf.MoveTowards at 700 units per second scaled by Time.deltaTime. It is then truncated to an int for totalScore, totalBonus or TotalCashReward and written into the matching text field. The target arguments score, bonus and RewardCash each carry an explicit float cast. MoveTowards takes float parameters, and C# implicitly widens int to float. So the cast only restates what the compiler already does, and the IDE flags it as redundant. This is probably the same tidy-up as dropping `as GameObject` after Instantiate in SlomoSniperX, GamePlayController and SlowMotionEffect, where Instantiate already returns the right type.

I am simply dropping the casts instead of retyping tempVal or the fields. Changing types would ripple into the int conversions and text formatting for no gain. Behaviour is unchanged: the implicit conversion produces the same float value the explicit cast did. The loops, the PlayOneShot of TypeWriteSound, and the int truncation are untouched. One thing I still need to confirm is that score, bonus and RewardCash really are integer types. If any were double, removing the cast would not compile, because double does not narrow to float implicitly. The compiler would catch that straight away. Five call sites are affected, across the two counting paths in the class.

There is no logic to test here. A compile, plus one pass through the results screen, should show the counters ticking up at the same pace and landing on the same final numbers. That is enough to pin down that nothing changed.